Creating a PrintImage or PrintImageList with a null context currently wipes out the shared SpecificDataObjectsContext, so later objects built without a context lose the configured one. A null argument should mean "use the existing default" and leave the stored context as it was.

Three constructors take an IDataObjectsContext: PrintImage(context), PrintImage(row, typeName, context) and PrintImageList(context). Each one already passes the argument up to its chaining call only when it is non-null, and falls back to SpecificDataObjectsContext otherwise. The body then assigns SpecificDataObjectsContext = context with no check. So a null argument correctly uses the default for the object being built, but afterwards overwrites the stored default with null. Every later construction that relies on the fallback then gets null.

The fix is to guard each assignment so it runs only when context is non-null. That matches the null-coalescing already in the initializers and keeps a non-null argument replacing the default, as it does today. I'm not making the property reject null itself, because other code may clear it deliberately; that still needs a look. A test should construct once with a real context, then once with null, and check that SpecificDataObjectsContext still holds the first context. It should cover all three constructors.